When a service interface is marked with [Service] and a default implementation, the container always hands out that default. This happens even when the program contains another concrete class that implements the interface, such as a controller. The real implementation is therefore never used. For example, CommonController.GetSupplierProdData does not get the supplier batch data that module 046 provides through inbound notices.

The container should instead prefer the single real implementation found in the program. The default should be used only when no other implementation exists. Interfaces with no [Service] attribute but exactly one implementation should resolve too, rather than coming back null.

Today TryGetFallback reads the ServiceAttribute, sets lifeStyle, and goes straight to FallbackType (or the service type itself). It rejects the result if it is abstract, an interface, or not assignable. Nothing looks for other implementers. That is why a controller that implements the interface is ignored whenever a default is declared. In the container, Resolve only registers what TryGetFallback returns. GetService returns null for any unregistered interface that lacks a fallback, even when exactly one class implements it.

I'll add FindSingleImplementation(serviceType, except) and call it first inside TryGetFallback, passing the attribute's FallbackType as the exclusion. That way the default never counts against uniqueness. It returns a type only when exactly one candidate remains. With zero or several candidates I fall back to the declared default, so ambiguity never picks one arbitrarily. I scan only the interface's own assembly, which keeps the lookup bounded. I'm assuming the implementers live in that assembly; that still needs checking for the 046/073 case. The scan builds an interface-to-implementers map once per assembly and caches it in a ConcurrentDictionary. It skips abstract, non-class and open generic types. It tolerates ReflectionTypeLoadException by keeping the types that did load. Generic interfaces with open parameters and non-interfaces return null.

The container also needs work. In Resolve, after TryGetFallback fails, it should try FindSingleImplementation and register the result as Transient, since there is no attribute to supply a lifestyle. GetService must stop returning null in that case. Both doc comments should describe the new behaviour. For the test, I'll assert that resolving CommonController and calling GetSupplierProdData("none", "1") returns null. That pins down that the 046 controller's lookup runs rather than the default.